Python slice deletion and index lookup on the wrapped .NET lists remove or search the wrong items. Deleting with step -1 or with a step other than 1 hits the wrong positions. A negative end bound on index lookup is off by one. All wrappers should match Python list semantics.

With step -1, the current code calls RemoveRange(start, length). That treats start as the lowest index. For a reversed slice the host gives start as the highest index, so the block has to begin at start - length + 1. For other steps the loop calls RemoveAt(ix) and then adds step. After each removal the later items shift down by one, so a positive step overshoots. Advancing by step - 1 for positive steps fixes this. Negative steps walk toward lower indices that the removal does not shift, so they keep the plain step. In the index lookup, a negative end gets list.Count + 1 added, which differs from Python's end + len.

The same generated pattern repeats across many list wrappers, so every copy needs the identical three fixes. Some copies carry comments describing the old assumption, and those comments need updating too. Tests should check several cases against Python: deleting lst[5:1:-1], deleting lst[::2] and lst[1::3], deleting with a negative step below -1, and calling index with a negative end such as -1.